Saving and loading rows through SqliteHelper is unreliable. A class with a bool field loses that field's column. On a device whose culture uses a comma decimal separator, numbers are written in that form. A stored value of the wrong type for a field is silently skipped. The asset bundle loader has related rough edges. Unloading a bundle that is registered but was never loaded fails. Asking for an asset from an unknown bundle never reports an error. Saves should round-trip on any locale, and bad data or missing bundles should fail loudly.

In SqliteHelper the table-creation loop skips, with a bare `continue`, any field whose type it does not map. That covers a bool, so the table ends up with fewer columns than the class has fields. The insert and replace builders still emit every value. They format non-string values with `value.ToString()`, so a double becomes "1,5" under de-DE, and inside an unquoted VALUES list that comma splits one value into two. Either fault alone breaks a row like FlagRow, whose first field is a bool and whose last is a double. When reading, BindRowToClass only rethrows ArgumentException. An InvalidCastException is swallowed and the field keeps its default, so a text value in an int column is never noticed.

For the column, I would rather give unmapped types a column with no strong affinity (BLOB) than try to enumerate every type. That keeps columns aligned with fields, which is the real invariant. For values, formatting through `Convert.ToString(value, CultureInfo.InvariantCulture)` in both insert builders fixes the decimal point without touching string quoting. On the read side, I rethrow an InvalidCastException unless the value is DBNull. A NULL column should still leave the field at its default, because that is legitimate data. Since LoadData will now throw mid-iteration, its query result has to be disposed in a finally block, or each failed load leaks an open reader.

On the AssetBundleData side, `unloadAssetBundle` checks only ContainsKey. A name that is registered with a null entry, like "atlas.cab", therefore calls Unload on null. I need to guard for a non-null entry. The bundle-wait coroutine stores `abcr.assetBundle` even after reporting an error, and it does not treat a null bundle as a failure. It should report the error and stop. The asset-wait path should tolerate a null request for a bundle it never found. After an asset failure it should stop instead of falling through to `onLoadComplete`, and it should guard a null callback. The catch block calls `destroyAssetBundle()` directly. Since that is an enumerator, the call does nothing, so it has to be started as a coroutine.

Edge cases to keep in mind follow from the read-side rule. A NULL in the int column must not throw. A string like 'three' in that column must throw. The culture has to be restored even if SaveData throws, so the test sets CurrentCulture inside try/finally. The test database directory may not exist yet, so the test creates it first.

The test should save a FlagRow under de-DE and load it back with shown true, id 1 and rate 1.5. It should then insert a row with NULL id and see ids 1 and 0. Next it should insert 'three' and expect InvalidCastException. In the bundle tests, I add an unload of the registered-but-unloaded "atlas.cab", which must not throw. I also add an asset load from "unknown.cab", which must invoke the error callback within the same time bound as the existing "gone.cab" case.